When the admin package is absent from an upgrade, the member-site query cannot read the SignId, because the Config.dll location is never set. The SignId lookup should work regardless of whether the admin package is included, on both caldero and other server types.

Right now cfoInfoPath is initialised to an empty string. It only gets a value inside the branch gated by the admin package flag, and there it is hard-wired to installPath + "\\..\\AspApp\\Tools\\Config.dll". Later code reads the SignId for the member-site query from that path, so without the admin package the read gets "" and probably fails or returns nothing. The comment even states that it stays "" when the package is absent.

I will give cfoInfoPath a real default at declaration, chosen by sType. For ServerType.calderoServer the tools folder is one level up, so the path is installPath + "\\..\\AspApp\\Tools\\Config.dll". Other server types use installPath + "\\AspApp\\Tools\\Config.dll". The existing assignment inside the admin branch can stay, since it writes the same value that the default already gives a caldero server. I am not sure it matches for other server types, so that branch needs a check. The comment also has to change. A test should check that cfoInfoPath is set for each server type with and without the admin package.